Equipment stat totals are wrong. The last tag in the equipped set is never counted. Every equipment info also reports its distance as the attack-speed value. Summed stats and per-item info should include every tag and report the real distance.

The summing loop over allTag stops at allTag.Count - 1. Because its bound is a strict less-than, the final entry is skipped, so the last equipped item adds nothing to the hp, damage, aspd and distance totals. I change the bound to allTag.Count. With a single tag the old loop ran zero times, and it now runs once. There are also two places that build an EquipInfo, the per-tag one inside the loop and the one the function returns at the end. Both assign Dis from equipData.Aspd, which looks like a copy-paste slip. Each should read equipData.Dis instead.

I still need to check whether any caller compensates for the missing last slot, for example by adding it separately. If one does, that slot would now be counted twice. Tests should check two things. First, the totals across several tags include the final tag. Second, Dis equals the item's configured distance and not its aspd.